In the Modbus polling worker, the local names do not match what the code handles. The result of the discrete-input read is called `dual_value`. The result of the coil read is called `led_status`, as if every coil drove an LED. The per-request exception handler names its exception `cb`, which reads like a callback in a method that is full of callbacks. Anyone maintaining the read loop has to stop and work out what each name means. The names should describe the Modbus data they hold. Behaviour, posted messages and error reporting must not change.

The worker loop reads discrete inputs with `ReadDiscreteInputs` into a bool array called `dual_value`. It checks that array for null and for a length of at least `num_reg`, then posts each element to `r.registers[start_index + jndex].SetValue` through `synch_context`. The coil branch does the same thing with `ReadCoils`, but its array is called `led_status`. Further down, a catch block takes an `Exception` named `cb` and posts "DEBUG#" plus a formatted "ERROR: {0}" built from `cb.Message` to `r.callback`. The logic is correct. The problem is only that these names mislead. It is unclear what "dual" refers to. "led" ties the coil data to one hardware use. `cb` sits right next to the many `r.callback` uses and looks like an abbreviation for one.

I want the names to follow Modbus terms, since that is what readers of this code think in. I'll call the discrete-input result `input_status` and the coil result `coil_status`, which is how the protocol usually refers to these data. The catch variable becomes `e`, the usual short name for an exception in C#. I considered more descriptive names such as `discrete_inputs` or `coils`. The `_status` suffix matches the old `led_status`, though, and keeps the two branches consistent. I'm not touching the odd indentation, the `jndex` loop variable, or the duplication between the two branches. Cleaning those up would mix real restructuring into a rename.

Each variable is a local, so the rename only has to cover its own block. For the discrete inputs that means the declaration, the null and length check, and the element passed to `SetValue`. The coil branch has the same three uses. For the exception it means the catch clause and `e.Message`. I need to make sure the new names don't shadow anything else in the method. An `e` could clash with an outer variable or lambda parameter of the same name, and I should check for that before building. If there were a clash, C# would refuse to compile, so the compiler will catch it.

No behaviour changes. The check still requires a non-null array with at least `num_reg` elements. The posted strings, "DEBUGC#", "STEP#", "END#" and "DEBUG#ERROR: ...", are the same. A test of the read path with a mocked master should therefore pass without edits. It should confirm that each register receives the matching boolean for both function codes. It should also confirm that a short reply skips the values, and that an exception thrown by the master becomes a single "DEBUG#ERROR: " message while the loop keeps going.